Two problems in the web API client. First, when a call targets the collection root (an empty path), the request URL gets a trailing slash, as in "/api/v1/items/" or "/api/v1/items/?Name=...". Some servers and routes treat that as a different resource, and it looks sloppy in logs. The URL should be "/api/v1/items" with the query string attached directly. Second, query-string serialization should handle collections of decimals, enums, nullable ints and Guids, joining them with the separator.

Right now, when the HTTP helper builds a request for an empty relative path, it joins the base "/api/v1/items" and the path with a slash no matter what. POSTs to the collection and GET or DELETE calls that only carry a query string all end up at "/api/v1/items/". Calls that do name a segment, like the PATCH to "/api/v1/items/" + id, are correct and must stay as they are. The cause is probably an unconditional separator in the URL composition. I want the slash only when the relative path is non-empty, so that "?Name=..." sits right after "items". I'd rather change the join than trim slashes afterward, because trimming could also alter paths that really do end in a slash.

On the query side, ToQueryString already joins lists, such as List<int> with ";", and formats DateTime values. I need to make sure the element conversion works for any element type. Decimals should print as "10" and "20". Enums should print by name ("Monday"). A null inside a List<int?> should become an empty element, giving "1%2C". A Guid should print in its normal form. The separator is URL-encoded, so "," appears as "%2C". A null property such as Skipped still has to be left out.

The tests should record the exact request lines, which include "POST /api/v1/items {...}" and "GET /api/v1/items?Name=query-a%2Cquery-b ". They should also check the full query string for the mixed collection case, with the default comma separator.